The base form's server-call helpers, QueryOperation, PublicServerOperation, and likely SaveOperation, DeleteOperation and CheckOperation, only ever fill in their result DataSet. Callers still pass it by ref and have to pre-set it to null. These callers should match the signatures with out arguments, so the one-way data flow is stated by the compiler and every form still builds.

In this form the browse path and the two bank-info lookups each declare a DataSet, set it to null, and pass it by ref to QueryOperation or PublicServerOperation. On success they read tables from it, such as checking for "BankInfo". The incoming value is never meant to be used. Only the result matters, so the parameter is really an output. The helpers on the base class are changing to take out parameters, probably so the compiler checks that they always assign the result. Once that happens, every ref call site stops compiling, so this form and the other Kf and Rp forms all need the same one-word change to out. That includes Save, Delete and Check calls elsewhere.

I am keeping the null initialisers. They are harmless with out, and removing them would enlarge the edit for no gain. The success check stays the same. Each caller still reads the DataSet only when the call returns true. Whether the helpers assign null or a real DataSet on failure still needs a look. A test should confirm that browse and both bank queries still fill their grids, and that a failed call leaves the caller untouched.